Sounds played with a loop gap do not behave. Once the clip stops during the gap, another sound asked for at that moment can take over the same audio source, so the gapped sound never comes back. Even when nothing interferes, the replay comes much later than the gap asked for. Removing a sound can also throw when a volume fade is still running on it, and the removed sound seems to stay in the playing list. A sound with, say, a one-second gap should replay about a second after it ends, whatever else plays.

Today IsOver reports a wrapper finished whenever its source is not playing and not set to loop. A gap loop is neither, since it replays through a DelayDo callback, so during every gap the wrapper looks free. Whoever hands out wrappers for new sounds probably checks IsOver, which would explain how a request for "other" takes the source and the pending replay then plays the wrong clip or nothing useful. I will also treat a non-empty _loopName as not over, because that name is exactly the marker that a replay is scheduled. Remove already clears it, so a removed wrapper still counts as over.

The replay delay has a second fault. loopWithGap adds 0.5 to its counter on each tick while the sound is stopped, but it reschedules itself every loopGap seconds, not every 0.5. The wait therefore grows with the square of the gap instead of matching it. Rescheduling every 0.5 seconds makes the counter mean what it says, so the replay comes after ceil(loopGap/0.5) + 1 ticks of half a second each. I will fix the comment to match.

Two smaller problems sit on the same path. The play method takes isGradient but never stores it in _isGradient, so any later code that reads that field sees a stale value. Remove cancels the replay but leaves the wrapper in _PlayingList. I want it dropped there too. Before I do that, I still need to check whether any caller such as RemoveAllOrOver loops over _PlayingList while calling Remove, because changing the list during that loop would break it. A fade step scheduled by ChangeVolume can still fire after Remove has destroyed the source and then fail on _src, so each step should return early when _src is null.

A test should play a sound with a one-second gap, stop it, ask for a different sound right away, run two seconds, and expect the gapped sound to have played exactly twice. The pointer-leave sound test is separate.